The test ending with the setEntitySystem check hosts a second, separate PriderenEntitySystem just to pass to PriderenEntityUtils.SetEntitySystem, even though the test already has an entity system at hand. It should reuse that one, so the test stays simpler and doesn't depend on a redundant hosted peer.

Right now the last block of the test builds a fresh instance with Host<PriderenEntitySystem> using the "com/prideren/api/action/entity/PriderenEntitySystem" class name. It passes that instance to PriderenEntityUtils.SetEntitySystem, then checks that the recorded call has the "(Lcom/prideren/api/action/entity/EntitySystem;)V" signature and that its first argument is that instance's Handle. The `system` variable declared earlier in the same method is probably already a suitable entity system. If so, the second hosted object adds a needless dependency on the concrete class and its Java name.

I'll pass `system` instead and assert that `system.Handle` is Args[0] of the last setEntitySystem call. The signature assertion stays as it is, because the method still takes the EntitySystem interface. I still need to check that `system`'s type is accepted by SetEntitySystem. The test should keep pinning both things: the interface-typed signature, and that the handle passed through is the very object the caller supplied.